Two subcontract totals come out wrong. When ReTotal2 recomputes an issue, a "U" line with a formula (for example one that takes 2% of item 00010001) does not get its formula applied. Its amount stays at whatever quantity times cost gave. RePrec also drifts on large amounts: a prior 2,000 plus a period amount of 18,107,591 should accumulate to exactly 18,109,591, but the stored cumulative amount is off. Both feed billing and progress figures, so U lines must follow their formula over the linked items, and cumulative amounts must add up exactly.

In ReTotal2's line pass, the "U" branch computes tom_amt as the rounded quantity times cost, the same as an ordinary line. It then marks the row with CalcAmt="1". My reading is that this flag tells the later U pass the row is already done, so the line's Formula is never evaluated against the items the change links to it. The fix is to leave CalcAmt at "0" in that branch, as the default branch does, so the U pass picks the row up. I could teach the first pass to evaluate formulas itself, but the U pass probably already resolves bracketed item codes through the change links. Duplicating that logic would be worse.

RePrec holds its running value in a float and parses both pre_qty/pre_amt and the current quantity or tom_amt with float.Parse. Float keeps only about seven significant digits, so an odd sum past roughly sixteen million can't be held exactly. 2000 + 18107591 rounds away from 18109591. Its neighbours lfl_pre and lfl_acc are already double, so switching lfl_qty and both parses to double is the consistent choice. Decimal would mean changing the surrounding arithmetic too. Separately, CopyBudItem should carry the budget row's wrate across, like mrate, lrate and erate.

For tests, the ReTotal2 case adds line 7, code 0004, as a U line with formula [00010001]*0.02. It links it to 00010001 through SubChgItemB on change 1 and expects 40 on 0004, taken from the 2000 of 00010001. The other expectations should hold: 84 on 0003 from the 3% band and 0 on the fee 0002, which still has no links. The total rises from 2884 to 2924. The RePrec case uses tom_amt 18107591 and asserts acc_amt equals 18109591 exactly, keeping acc_qty 90 and acc_prec "75" as before.